Scaling a formula by volume is untested when the delimiters have no minor unit and the major unit is greater than one. That case should be pinned down so the scaled amount and its split into major units stay correct and don't silently regress.

The existing tests around `FormulaScaler` and `ShotSizeUtility` cover delimiters with a minor unit, such as major 1 and minor 48. They don't cover a scaler built with a major unit of 2 and zero for the other arguments. With a zero minor unit, the split of an amount into major and smaller parts is the likely place for a zero divisor or a wrong fallback. A major unit above one also means the major count is not simply the amount. Only a test is needed here, with no production change.

I'll use the `Colorant` helper with "KX", 4 and 32. My reading is that this is probably an amount of 4 at a base volume of 32, so scaling to 64 should double it. The test should assert three things. `ScaleByVol` returns true. `Amount` comes out as 8.0 within six digits of precision. `MajorAmount` is 4, meaning the scaled amount is counted in whole major units of size 2, not as raw amount or as minor units.